Two bugs need fixing. In the home screen's next-match box, both rating bars show the first team's average, so the second team's bar is wrong. Separately, when the server pushes a "cLevels" update with the city levels encoded as JSON text rather than an object, the stadium never reflects the new levels. Both should behave correctly and be covered by tests.

In GUINewHomeMatchBox, media2.fillAmount is computed from partido.media_a, the same source as media1. It should use media_b. In SBT's update handler, the "cLevels" branch logs by casting obj straight to Hashtable before parseShitData runs. A string payload therefore throws at the log line, and App.city.loadData is never reached. The "requisitos" branch has the same pattern. I'll make both log calls go through parseShitData instead of wrapping them in try/catch, so the log and the load see the same decoded value. The decoding path already exists, so this is the smallest correct change.

In the test file I'll extend the existing home-screen test to assert each bar equals its own media divided by 99f. I'll also add a test that signs in a guest, clones the current cLevels, and sets grada1 to a level string. It then pushes the update as a JSON string value, waits, and checks App.city.construcciones[1, 4] equals 1. That index probably maps to the grada1 field, which I still need to confirm. I need the System.Text.Json.Nodes import for JsonObject and JsonValue.